The menu wiring in Scenes finds toggles and power buttons by their scene object names, which breaks silently if a name changes and costs a scene search each time. Attach the toggle-press and upgrade-click sounds through the menu components' own references to those controls.

Right now the sound setup loops over name strings. It calls GameObject.Find for "Audio Toggle", "Music Toggle", "Tutorial Toggle" and "Sign In Toggle", then fetches each Toggle component. It does the same for every entry in power_names to get each power Button. That works only while the scene hierarchy names match, and a rename surfaces as a null reference at startup. The menu scripts already keep these controls: menu_audio has audio_toggle and music_toggle, stm has tutorial_toggle and _signIn.signInOut, and ssm.powers lists PowerUps entries, each with a button. Using those fields ties the sounds to the same objects the menus control.

I'll leave the general button list as string lookups for now, since there aren't obvious component fields for all of those. I still need to check that these fields are assigned before this wiring runs. I also need to check that ssm.powers covers the same set as power_names. A test should press each toggle and power button and confirm its sound plays. The existing "press Audio Toggle" job test exercises part of that path.